The download test fetches version 1.8 but never touches the menu entry that fetches a version's json again. That path asks the user whether to replace the jar, and it is untested. It should be covered, including the case where the user declines and keeps the jar.

Right now the test calls Button2_Click, checks that 1.8.jar exists under versions\1.8, and checks that "1.8" shows up in ListBox1. It then goes straight on to launching. Nothing runs M7_Click, which fetches the json again for the selected version. So a regression in its prompts, or in how it treats an existing jar, would go unnoticed. M7 acts on the selected entry, so I first set ListBox1.SelectedIndex to the index of "1.8". Then I run M7_Click through the Invoke helper inside Dialogs.Answering, replying "No" to the first prompt and "" to the next.

The assertion pins the exact sequence of messages: langMsg(19) followed by langMsg(44). That is probably the replace-the-jar question and then a closing notice, but I still need to confirm what each says. Checking the message list catches both a missing prompt and an extra one. I put this step before the launch section. The later launch steps use the same version folder and probably need the jar in place, so a "No" that deleted it would likely surface there too.